Several test classes each keep their own private copy of the same small helpers. There is one for spawning a unit from the registry prefab, one for listing a side's units of a given type, and one for turning a world point into the GUI point a click uses. Some tests also work that screen conversion out inline. The copies have drifted. They take a UnitType or a string id, the faction comes first or second, and some filter out dead units while others do not. I want one shared set that every test uses, so that the tests agree and a fix lands in one place.

Right now SelectionTests has its own private Mine that returns a List of faction-0 units of a type without checking IsAlive. It also has a private Spawn(string id, faction, at) that instantiates the registry prefab, sets the faction and then waits five frames so the fog shows the unit. Its two At overloads lift the world point by 0.9 m and flip the screen y. FogTests has a Spawn that takes a UnitType. Another test class has Mine(f, t), which does filter by IsAlive. Two more tests convert the screen point inline, one lifting the point by a full metre and one not lifting it at all.

I'm moving Spawn, Mine and At into the static Play class and pulling them in with a using static, so call sites read the same as before. Spawn takes the string id because that is the form the match itself uses, and FogTests changes over to pass "Swordsman" and "Catapult". Mine takes the type first and the faction as an optional second argument that defaults to 0. That lets the common case read Mine(UnitType.Swordsman), and the enemy case becomes Mine(UnitType.Swordsman, 1). The shared Mine keeps the IsAlive filter. It is the stricter choice, and a dead unit in a list of "my units" is almost never what a test means.

The shared Spawn does not wait any frames. FogTests spawns and then advances frames itself, and a catapult spawn has no reason to wait five frames for nothing. So the two SelectionTests spots that click an enemy right after spawning it need Play.Frames(5) added explicitly, or At would land on a unit the fog still hides and the click would not become an Attack or Fireball. Mine now returns an array instead of a List. SelectionTests only indexes into it, so that change is harmless. I also need to drop the System.Collections.Generic import there.

The inline conversions become Play.At. The move-click keeps the ground point by passing 0 for the lift. The monarch click goes from a 1 m lift to the 0.9 m default, which should still land on the body. Existing tests are the check: the selection attack and Fireball cases, the fog cases and the training count using Mine should all pass unchanged.